Peak fitting has two bugs. The Log-Normal left and right fits take a wrong slope for the width parameter, so they drift or fail to converge on a clean peak. The goodness-of-fit q reported after a fit is inverted for small chi-square, so a good Gaussian fit can show q=0.0%. Both should give correct results, and the fit test should cover them so neither comes back.

In the Log-Normal branch of the fitting routine, dYda(2) is currently dYda(1) times (i - atry(1)), the raw channel offset. The width derivative should use the scaled variable X instead, so I am changing it to dYda(1) * X. In the incomplete-gamma routine, gammq takes the series value gamser directly when X < Btmp + 1. That is the lower function, P, not Q, so a near-perfect fit gets a q close to 0. The fix is 1 - gamser; the continued-fraction branch already returns Q.

The test FitData_PeakFunctionsFindTheCentre currently covers only the symmetric models on Peak(), and none of them hits either bug. I am adding TSM_FitLogNormalLeft and TSM_FitLogNormRight to the loop. At the usual amplitude the wrong slope still happened to converge, so I am scaling the data by five, which makes the old derivative fail. A skewed Log-Normal fitted to a symmetric peak puts its maximum a few channels off, so those two models get a ±5 tolerance while the symmetric ones keep ±0.5 around 200. The data follow a Gauss peak, so for the Gaussian fit I also assert that lbl_info3 does not contain "q=0.0%", which pins down the gammq fix. I still need to check that the fivefold peak keeps chi-square in the series branch, or this assertion would not test that branch.